Pressing Enter, and probably the other control keys the handlers react to, in the arrival and departure date fields on this form does not reliably trigger the date handling. The same problem affects the start and end date fields on the report form. Users expect Enter in a date field to run its check and move on, as it was written to do. Without that, date entry on these screens breaks on the runtime we now support.

Today txtDatumArrival and txtDatumDeparture hook KeyPress, and their handlers switch on e.KeyChar with cases such as '\r'. That depends on the runtime turning the Enter key into a character event that reaches the box. For these date fields it probably does not do so on the runtime in use, so the '\r' branch never runs. KeyDown is raised for the physical key whatever the control later does with characters, so I am moving both handlers to KeyDown and switching on e.KeyValue.

I prefer this to keeping KeyPress and also adding a separate KeyDown path, because one handler per field keeps the logic in one place. The existing character cases still compile against an int. '\r' is 13, which equals Keys.Enter, so the case labels can stay as they are. I still need to check every other label in these two switches. Escape (27) and Backspace (8) line up with their key codes, but any lowercase letter or punctuation case would not, because KeyValue gives key codes and not characters. I also need to look at whether any branch sets e.Handled to swallow a character. On KeyDown that does not stop the character, so SuppressKeyPress may be needed. Holding a key now repeats KeyDown, which is harmless for Enter.

The designer wiring has to change to KeyEventHandler for both fields, and the report form's txtOdDatum and txtDoDatum get the same treatment so all date fields behave the same way. A test should press Enter in each of the four fields and confirm the same validation and focus move as before. It should also press any other handled key to confirm it still matches.